The GUI view-models look up translated strings and license system types through identifiers written in C-style UPPER_SNAKE_CASE, many with a redundant STR_ prefix. This clashes with the .NET naming conventions the rest of the C# code follows. Some names also mislead: the "Offline Licensing" label is keyed by a "deactivate online" name, and two near-identical "connect to licen(c)e server" ids differ only by spelling. I want these identifiers renamed to idiomatic PascalCase with names that match their text. Every label, title, fallback and license check in the UI must look and behave exactly as it does today.

Today every text property in the home page view-model calls NavigatorDataContext.Translator.Translate with a TranslatableStringIds member such as STR_HOME, STR_ACTIVATE_LICENCE or STR_SIGN_OUT, plus an English fallback. The same pattern appears in the other pages' titles, in the base page's Back, Cancel and Ok strings, and in the window title, which uses STR_MAIN_TITLE. The license list item compares against LicenseSystem.FLEX, CRYPTLEX, QLM and NALPEIRON. These are C-style constant names inside C# code, and they are the reason for this work.

A purely mechanical rename (drop STR_, PascalCase the rest) would be the least risky, but it would keep the names that are actively confusing. STR_DEACTIVATE_ONLINE backs the "Offline Licensing" label, so I am calling it OfflineLicensing. STR_HOST_NAME_REQUIRED backs "(Server host name required)", so it becomes ServerNameRequired. STR_MAIN_TITLE becomes LicenseUtility to match its text. The two server ids are the worst case. STR_CONNECT_TO_LICENCE_SERVER, the home page button, and STR_CONNECT_TO_LICENSE_SERVER, the floating server page title, differ only in British versus American spelling. A PascalCase copy of each would keep a trap for the next reader, so the button id becomes ConnectToServer and the page title id becomes ConnectToLicenseServer. Where the text is already clear the names follow it directly: Back, Cancel, Ok, Trial, Lifetime, Demo, Evaluation. STR_BTN_ and STR_LICENSE_ are prefixes that add nothing, so I drop them.

The public property names on the view-models (StrActivateALicense, StrSignOut, StrBack and the rest) stay as they are. XAML bindings probably point at them, and leaving them alone keeps the rename out of the views. Every fallback string stays byte-for-byte the same, including the inconsistent "Sign Out" in StrSignOut versus "Sign out" in StrNamedUser. Both now use SignOut, exactly as both used STR_SIGN_OUT before. Fixing that casing is a separate decision.

The main risk is how the translator resolves an id. If Translate maps the enum's numeric value to a resource, renaming members is invisible at runtime, provided I do not reorder them. If it uses the member name through ToString or a name-keyed resource file, every translation silently falls back to English. I still need to check the Translator implementation and any resource or mapping files. The same applies to LicenseSystem. The list item leaves a record that matches no system at default(LicenseSystem), so renaming must not change which member is first or its value. I also need to check whether LicenseSystem is serialized or compared by name anywhere, such as in config or interop.

Beyond this file, the work touches the enum declarations themselves and every consumer. That includes the floating server page, the navigator title, the base page buttons, and the license list item's trial, lifetime and mode strings. Other pages probably use these ids too. A full build catches every missed reference, since each old name then fails to compile. LicenseModeCs values like DEMO and EVAL appear in the same switch; I am leaving them as they are in this pass.

For tests, I want a check that every TranslatableStringIds member resolves to the same translated text as before, for at least one non-English language, so a name-keyed lookup cannot quietly break. I also want IsFlex, IsCryptlex, IsQlm and IsNalpeiron each pinned to the matching license data type, along with the default case for unrecognised data.